The API server address is hard-coded across many pages. It is in HistorialPage's order fetch and update calls, in MainPage, in the pricing config and elsewhere, and some files even point at a different host than others. Changing servers means hunting through every file. All API calls should take their server address from one shared place.

HistorialPage builds an HttpClient in two places, for the order list fetch and for the PUT that updates an order. Each sets BaseAddress to a literal URL ending in "/api5/api/". The same host and port literal is repeated across the app, and some views use a different host for the same API. That points to drift from copy-pasting, not intent. I want every call site to join a single shared base URL with the existing path suffix. That way the "/api5/api/" segment and the relative request paths stay exactly as they are. Only the scheme, host and port part becomes configurable.

I keep the per-call HttpClient construction instead of also folding it into a shared client. Refactoring client lifetime is a separate concern, and doing it here would widen the blast radius. One edge case matters. The shared value has to lack a trailing slash, because every site appends a path starting with "/". A test should check that the composed BaseAddress still ends in "/api5/api/", so relative requests resolve under it. The other pages need the same substitution. The files that now point at the second host will move to the shared address too, so I should confirm that host is really meant to be the same server.